The managed side of the graphics service cannot fully describe some things the native engine needs. There is no way to hand a view's camera across the interop boundary. The render-list flags have no bit for transparency. Nothing describes which device kind the GraphicsDeviceType setting asks for. All three are needed to drive the native engine.

The interop struct file already defines flag values up to ClipPlane at 0x10, plus view data with a projection field. The native entry points now take a camera by value (Renderer_SetCamera), so I need a blittable struct matching the native layout. It holds look-from, look-at, up and look-direction vectors, a float field of view and the projection. The comment fixes the conventions: millimetres, degrees measured on the longer side, and a zero vLookDir meaning "from vLookFrom toward vLookAt". Field order matters because it is marshalled sequentially, so it must match the engine exactly.

Transparency gets the next free bit, 0x20, so existing combinations like HighlightAndOutline keep their values. For the device restriction I use an enum with Default at zero, so an unset or unparsable setting falls back to the default. The setting is parsed by name, so the member names Hardware, Reference and Warp must stay stable. The code that reads GraphicsDeviceType still needs a look. A test should pin down the flag value and the enum names and values, and round-trip a camera through the setter.